The guide steps no longer build. Several of them (breaker attack, normal click, NPC talk, portal click and put-item click) open and close the guide window by passing a named argument, `hide`, to `UIManager.OpenWindow` and `CloseWindow`. The window manager's parameter no longer goes by that name, so these calls fail to compile, and so does the rest of the game code with them. The guide steps should build again and keep doing what they do now: open the guide overlay with the same flag value when a step starts and close it with the same value when the step ends.

Each guide step that needs the overlay shows it from `OnShow` through `UIManager.Instance.OpenWindow<GuideWindow>(hide: false)`, then calls `OnRefreshGuide` on the window it gets back. Most of them close it from `OnFinish` through `CloseWindow<GuideWindow>(hide: false)`. Because the argument is passed by name, every one of these calls depends on the manager's parameter still being called `hide`. It is now called `_usenode`, so the compiler rejects each call site. Nothing in the guide logic is actually wrong; the calls just point at a name that no longer exists.

The smallest fix is to pass the same `false` under the manager's current parameter name, `_usenode`, in every place. I could pass the value positionally to avoid depending on the name at all. But a bare `false` tells the reader nothing, and if it is not the first optional parameter it would bind to the wrong one. I could also add a compatibility overload in the manager that still accepts `hide`, but that means two spellings of one option for a handful of internal callers. Renaming the argument at the call sites keeps the manager as it is and keeps the calls readable.

What I need to check is meaning, not syntax. These calls have always passed `false`, and I am keeping `false`. That only preserves behaviour if the renamed parameter still controls the same thing the old `hide` did. The new name suggests it is about whether the window is placed under some node, which is probably what `hide: false` meant in practice: open the guide on top without hiding or displacing the other windows. I still need to read `OpenWindow` and `CloseWindow` to confirm it. If the sense were reversed, the guide overlay would start pushing aside whatever window the player is being guided through. I also need to search the project for any other `hide:` call to these methods. The portal-click step, for example, keeps the window in `mGuideWindow`, and I need to look at how it closes it.

The same build has other compile problems I am fixing alongside this one. In the detail window, the ability-exp and ability-reset branches each declare their own `TotalWindow tw`; they should assign a `tw` that is already in scope instead. In the loot impact, the player is now cast to `Actor` rather than `SceneObj` before it goes to `SetActor`. Those are separate from the guide code but keep the build from going green, so they belong in the same pass.

The first check is that the project compiles. Past that, a test should walk through one guide step of each kind. When the step starts, the guide window should open and show its refreshed content while the underlying window stays visible and usable. When the step finishes, the guide window should close and leave that underlying window in the state it was in before.